The quest-loading code in the Saga client still names its request and response packets through the old PacketId enum. Other parts of the client are moving to a single shared set of packet constants, so the quest calls now use a different vocabulary from the rest of the networking code. Anyone maintaining the packet list has to keep two definitions in sync or risk drift. Please move the quest map, quest detail, locked quest, character quest, scenario quest, chapter list and scenario debug calls onto the shared packet identifiers. Their request payloads and response handling must behave exactly as they do today.

Every network call in this quest class pairs a Send, built with PacketMessage.Create and a packet number, with a handler method tagged with a PacketDispatch attribute for that same number. Today both sides cast a PacketId member to int. This covers GET_QUEST_MAP_NORMAL, GET_QUEST_MAP_DETAIL, GET_CHARACTER_QUEST_AND_LOCKED_QUEST, GET_LOCKED_QUEST, GET_LOCKED_QUEST_DIFFICULTY_LEVEL, GET_LOCKED_QUEST_DETAIL, GET_CHARACTER_QUEST_LIST, GET_CHARACTER_QUEST_MAP, the three scenario quest packets, and the two SCENARIO_DEBUG_CLEAR packets. The rest of the client is being moved onto PacketConst names, such as the event, inbox, tower and connect-battle code. That leaves this file as one of the places still tied to the older enum.

I need a PacketConst name for each PacketId member, and the names do not map word for word. GET_QUEST_MAP_NORMAL becomes PK_QUEST_MAP_INFO. GET_CHARACTER_QUEST_AND_LOCKED_QUEST becomes PK_CHARACTER_AVAILABLE_QUEST. GET_CHARACTER_QUEST_LIST becomes PK_CHARACTER_QUEST_INFO. GET_SCENARIO_QUEST_CHAPTER becomes PK_SCENARIO_QUEST_CHAPTER_LIST. The debug pair becomes PK_SCENARIO_QUEST_DEBUG_ADVANCE_QUEST and PK_SCENARIO_QUEST_DEBUG_ADVANCE_CHAPTER. These last two match the method names GetScenarioQuestDebugAdvanceQuest and GetScenarioQuestDebugAdvanceChapter better than the old "clear" wording did. Because the names shift, the real risk is a wrong pairing. I will check each chosen constant against the PacketConst definition and confirm that its number is the one the server expects for that request.

Sender and receiver must change together. Suppose the Send uses a new constant but the dispatch attribute keeps the old one. If the two numbers differ, the response arrives and no handler picks it up. The waiting flag then never clears, and callbacks like getQuestInfoCallback or getScenarioQuestChaptersAction never run. So for every pair I will edit the Send and its PacketDispatch together and keep the same cast to int in both places.

Everything else in this class stays as it is. That covers the parameter dictionaries with keys like character_id, chapter_id, event_id and difficulty, and the calls that send no payload, like the locked quest and character quest list requests. It also covers the waiting and state bookkeeping, and the IsStateOK checks in the handlers. This file only uses the default Create overloads, so there is no timeout argument to move here. The event code elsewhere swaps PKC.EVENT_CONNECT_TIMEOUT for PacketMessage.DEFAULT_TIMEOUT, which does not apply to these calls.

I could add local aliases or keep PacketId members as wrappers around the new constants. I would rather reference PacketConst directly, as the other migrated files do, so there is one source of packet numbers and nothing to keep in sync. Whether the PacketId members can be deleted depends on whether anything else still refers to them. I would look that up across the project before removing them, rather than assuming this file was the last user.

To test this, I would check that for each request in the class, the number passed to Send equals the number on the PacketDispatch of the method that should handle the response. A small reflection-based test could list the PacketDispatch attributes on this class, confirm the values are unique, and confirm each one exists in PacketConst. I would also run a manual pass through the quest map, locked quest, scenario chapter and scenario detail screens against a server. That shows the responses are still routed, loading indicators clear, and callbacks fire, both on success and on a non-OK state code.